The record-loading code in ReportManager turns raw database reader values into typed properties through Pub's ConvertToLong, ConvertToString and ConvertToBool helpers. These conversions should live behind a dedicated converter whose method names say exactly what comes back, such as a 64-bit integer or a non-null string. Every record class should use it the same way, so the data layer is clearer and consistent.

Right now each record's load method reads columns like ID, ReportID, SQLQuery, JetQuery, MaxDateName, MinDateName, FieldName and FilterField from the reader. It converts them with Pub.ConvertToLong, using a default of 0, and with Pub.ConvertToString. The grab-bag Pub class hides what these conversions promise. "ConvertToString" doesn't say whether a DBNull comes back as null or as an empty string. I'll switch to ValueConverter.ToInt64 and ValueConverter.ToStringOrEmpty, which spell out the contract, and to ToBool where other record classes load flags.

I'm only swapping call sites. I'm not tidying column names or how the fields are loaded. The 0 defaults for the integer fields stay the same, and the method still returns true after loading. The same swap has to happen in every sibling record class, including the ones with Priority, Version, IsScript and UseReportWherePart, so nothing is left calling Pub. I still need to check whether Pub's helpers are used anywhere else before deciding what to do with them. A test should confirm that DBNull and missing values give 0, an empty string or false, matching the old behaviour exactly. It should also check that numeric values stored as other types still convert the same way.